Power factor and the other calculated signals built from inner formulas (apparent power, voltage unbalance) fail for signals configured under a named section. The inner P/Q and sequence-voltage calculations ignore the section, so they look at the wrong input keys and the outer formula breaks. These signals should work in named sections too.

The power-factor formula builds two inner PowerFormula instances, one for P and one for Q, without any section name. The existing comment says why that goes wrong: the inner formulas then check unprefixed keys. When the outer formula's section uses prefixed keys, that check fails, the inner Calculate returns null, and reading Point.Y on it throws. The apparent-power formulas and the voltage-unbalance formulas have the same flaw, because they build PowerFormula without a section name or pass null for the section to the positive- and negative-sequence voltage formulas.

I will pass mSectionName through to the inner formulas so they read the same keys the outer formula has already checked. For PowerFormula that means the three-argument constructor with false as the middle flag. I am keeping that flag false, as the old construction probably implied, but I still need to confirm what it controls. A test should calculate power factor for a prefixed section and check that P = 3, Q = 4 give 0.6 with no exception. When P and Q are both zero the result stays NaN.